In the specification report, a yes/no (Boolean) column prints without its check boxes in the exported PDF. Each cell should show a box, with a cross in it when the value is true, so readers can see which posts are ticked. This needs a regression test that checks the actual PDF drawing output.

In the report builder, each table cell has a BeforePrint handler that unconditionally calls cell.Controls.Clear(), so labels left from the previous row are removed. For a Boolean column that clear probably also wipes out the control that draws the check box, so nothing reaches the PDF. The fix I plan is narrow: skip the clear when col.FieldType is FieldType.Boolean, and keep clearing for every other field type, which still needs stale labels removed. I could rebuild the box control on every print instead, but the guard is smaller and doesn't change how text columns behave. I still need to check that a Boolean cell never gets leftover labels added elsewhere.

The test builds a spec with a text column and a Boolean column and two rows, true and false, then exports to PDF. Text extraction can't see the boxes, so the test helper needs a way to list a page's content operators in order. I expect four strokes, one per box and one per line of the cross in the true row, and two line segments, which also confirms the false row draws no cross.